SpParameters is built in two inconsistent ways across the business layer. Some places pass RdbmsType.MsSql. Others, such as the Reportcard upload methods, pass RdbmsType.SqlServer but add a stray empty object initializer `{ }`. I want one uniform construction with the SqlServer value and no noise, so the data-access setup reads the same everywhere and is easier to search and maintain.

In this file, both UploadStudentMarks paths create their parameter object with `new SpParameters(RdbmsType.SqlServer) { }`. The empty initializer does nothing. It is a leftover that makes the line differ textually from the construction used elsewhere. I am dropping the `{ }` and keeping the SqlServer argument. Behaviour is unchanged, since an empty object initializer sets no members.

The wider goal is consistency. Several Transport, SuperAdmin and VALRIVEX classes still pass RdbmsType.MsSql, and those need to move to RdbmsType.SqlServer. The co-scholastic upload has the same `{ }` pattern and gets the same cleanup. I am not touching MsSql in the enum itself or adding an alias. Whether the two values map to identical provider behaviour still needs a check in the dal layer before I treat that part of the swap as purely cosmetic. A grep afterwards for both "RdbmsType.MsSql" and "SqlServer) { }" should come back empty. A test should confirm that the stored procedure calls still receive the same parameters, such as @Action and @ClassId, after the change.